The virtual file system misbehaves in several ways. Changing PreferPackagedFiles does not change which entry serves a file. A game folder given with a trailing separator on a non-Windows system produces mangled relative names. Entry lookups on a freshly constructed file system find nothing until something else has triggered the scan. GetDirectories skips folders that contain only subfolders, so "data" shows no "data/localization". These bugs give wrong or empty results when browsing and extracting game content. Each of them should behave correctly on a new instance and on any platform.

Right now the PreferPackagedFiles setter stores the flag and calls Clear(), but the ordering of entries is decided by m_Comparer, which keeps its own preference. After a rebuild, loose files still win over packaged ones. I'll push the new value into the comparer whenever m_Comparer is a VirtualFileSystemEntryComparer, and keep the Clear() so the table is rebuilt with the new ordering. A custom comparer of another type is left alone, because I can't know what preference it has.

The root-trimming step only strips a trailing backslash. On platforms whose separator is '/', a root such as "game/" keeps its slash. The later relative-name computation then probably cuts one character too many, giving "eal.txt" instead of "real.txt". Comparing against Path.DirectorySeparatorChar fixes this on every platform and leaves the Windows behaviour unchanged.

TryGetEntry, the ContainsKey-based check, the entry getter and GetEntries all read m_EntryTable directly. On a new instance that table is still empty, so they report nothing. Each of them should call EnsureInitialized before touching the table, after argument validation so that null or empty names still throw first. The normalisation of '\\' to '/' stays where it is. I still need to check whether any other public reader of the table lacks the same guard.

In GetDirectories, any file whose directory path has a '/' beyond the prefix is skipped. A folder that holds only subfolders therefore never shows up as a child. Instead I'll cut the path at that slash, so it becomes the immediate child. The existing directories dictionary check then removes duplicates. Files directly inside a child still go through the same path as before.

Tests should cover several cases. A trailing separator should still give whole names like "real.txt" and "Paks/a.pak". Toggling PreferPackagedFiles should switch the served entry to the patch, while keeping all three entries. Lookups should work on brand-new instances, including a backslash path. GetDirectories should list "data/localization" under "data" and "data/localization/en" under "data/localization", and RootDirectory.Directories should show the same tree.